The directional indicators and MFI give inverted readings. On a steady downtrend DI- does not reflect the falling lows, and MFI reports the share of negative money flow instead of positive, so rising markets score low. The indicators need to follow the trend correctly, and a test should lock that in.

In the DI- calculation the numerator sums lowPrices[i] - lowPrices[i - 1]. That is positive when lows rise, so DI- rises in an uptrend, which is backwards. The down-move is the previous low minus the current low. CalculateMFI divides MF_negative by the total. MFI is defined as positive flow over total, so in a steady rise it should read 100, and it reads 0 today. Each of these is a one-term swap. I'll correct both expressions and leave the surrounding loop structure and true-range terms alone.

To pin this down I'll add a theory on a clean linear series. Close moves by step each day, high and low sit one above and below, so every true range is 2, with fixed volume and period 14. Going up, DIU is 50, DID is -50 and MFI is 100. Going down, the signs swap and MFI is 0. Comparing to 9 decimal places avoids floating-point noise.